The GUI no longer builds against the current shared logging and windowing library. That library renamed its API: Logger's guarded-execution helper is now called Try, the window-activation helper moved, and DebugLogger.Log no longer accepts the showBalloon or saveEntryToJson options. We want the BCWipe GUI and the shared BCWipe code to compile and behave as before on the updated library. Error handling, logging and the single-instance window activation must not change.

Throughout the main view model, Logger.Instance.TryExecute wraps operations such as SendSaveTransparentWiping and SendSaveSwapFileEncryption. Each call passes the action, an error handler (null in the save paths) and a finally-style callback that raises OperationInProgress. The JCM_flags registry read also returns the helper's result. Its comment says a missing value (ArgumentException) makes the handler return false and leaves the existing-keys flag unchanged, while any other error clears that flag. The library now names this helper Try. I am assuming its overloads match TryExecute in argument order, value-returning form and error-handler semantics, so the change is a rename at every call site and nothing is rewrapped. I will check the overloads in the library rather than trust that.

The same rename applies to the ViewModel properties in the control code-behind, ShowHtmlHelp (including its comment, which depends on a null result), the log viewer launch, and App's unhandled-exception and setup-test paths. In App, Utils.ShowExistingWindow becomes WindowUtils.ShowProcessMainWindow with the same process-name argument. In the shared DAL and settings view model, DebugLogger.Log loses its named options. That probably means no balloon and no JSON entry there anymore, and I should confirm this is acceptable. Tests should cover three things: the JCM_flags path for both a missing value and another error, a save failure that still raises OperationInProgress, and a DataContext of the wrong type giving a null ViewModel.